Several language converters, the Java one among them, each carry their own copy of the loop that works out how deeply an array initializer nests, and C++ and Objective-C each keep a private helper for the same job. I want one shared implementation so the converters cannot drift apart and a fix lands in one place.

In the Java converter, when the first initial value is an ArrayInitializer or an ArrayCreateExpr, a for loop starts depth at 1 and follows the first value down. At each level it steps into the nested initializer, or into the creation's Initializer, counting one level per step. If that depth exceeds DimensionCount, it raises DimensionCount. The same loop appears in the C#, Perl, JavaScript, PL/SQL, PHP and VB converters, written as either a for or a while loop. C++ and Objective-C each keep their own private InitializerDepth. I am putting a protected static InitializerDepth on the shared ParserToDom base and calling it here with graph.Initializer.

It walks from the outer initializer rather than from its first value, so the counts must match the old loop. For {{1,2},{3,4}} both give 2. An ArrayCreateExpr with a null Initializer still adds one level before stopping. The Java code names Belvelio.Dom.ArrayInitializer in full, so I still need to check that this class derives from the base and that the types line up. A test should pin depth 2 for a two-level literal, and the null-initializer creation case.